The test fixture for KNmEscar stores the free port it picks as a string, then parses it back to a number each time it opens the service host. That round trip is needless and a little fragile. The port should be kept as a number and turned into text only where text is needed.

Right now the constructor asks a TcpListener on loopback for port 0, reads the assigned port from the IPEndPoint, and stores it in the string field puerto. Servicio.Abrir takes an int, so both the constructor and Reiniciar call int.Parse(puerto). Only servidor.Set_Appserver really needs text, since it takes the host name and port as strings. The value starts life as an int, so storing it as a string forces every other use to parse it back.

I'll make puerto an int, pass it straight to Servicio.Abrir in both places, and call ToString only for Set_Appserver. Changing Set_Appserver to take an int would reach past the tests into the service's API, so I'll leave it alone. The tests that restart through Reiniciar should still reconnect on the same port after host.Abort(). Any other uses of puerto in this class probably need a look in case they expected a string.